The platform checks that the notes editor and the surrounding UI code read from the shared platform helper have names that say nothing about which platform they test. Code that lays out buttons, picks spacing, attaches the main menu, reads clipboard data or parses changelog lines branches on them, and a reader cannot tell which branch is macOS and which is Windows without looking up the helper. The checks should carry plain Mac and Windows names at every call site, with no change in behaviour on any platform.

Right now the editor asks the helper class `__xxx_xxx___x_x_____xxx_` two things. It uses `_x_xx____x__x_xx__xx_xx` for the `_xx_xx__xxx__x_x_xx___x_` property and as the last argument when it builds the `__x_xx_xx_x___xx__xx_x` object. It uses `__x___x__x__x_xx_x__x` to decide whether `__xxxx_x_______xx___x_` goes down the `BinaryFormatter` path with `NoTypesBinder`. Other files depend on the same pair for many small things: the order of the primary button, `Spacing` of 5 or 0, `MarginTop` of 4, the popup button offsets of 6, 7, -12 and -16, the `PlatformInterval` of 50 or 100, and which changelog lines get kept. These values are right, but you can only tell which platform each branch handles by remembering the names.

The cleanest fix is to give the two members readable names, `IsMac` and `IsWindows`, in one place and update every reader. I could call the framework's OS checks directly at each site, but that would spread the platform logic around and could differ subtly from what the helper computes today. Keeping the helper as the only source means every site gets exactly the value it got before.

This is a pure rename, so each condition must keep its exact form. In the menu code the non-short-circuit `&` with `isSelected` stays. The `== true` comparison in the popup code stays. The ternaries keep the same values in the same order. The editor's Windows-only deserialization branch must still check Windows and not be flipped to a "not Mac" test, because a third platform would fall into different branches. The declarations in the helper class itself have to be renamed too. Any remaining readers in files I haven't touched yet still need a search, or the build breaks. I'm leaving out old-name aliases so there is only one spelling going forward.

For tests, the build succeeding is the main signal. Beyond that, a check should confirm that on each platform the renamed properties return the same values the old ones did. It should also confirm that the editor's Mac flag and its Windows-only data path still follow them.